The music button on the menu and the music checkbox in settings do not agree. Toggling one has no effect on the other, so music can be switched off in settings and still look and behave as on in the button. Both should control the same saved setting.

Right now uiMusicButton reads and writes the PlayerPrefs key "music_on". OnClick flips it between 0 and 1, and Refresh uses it to set dzwieki.audio.volume and the sprite colour. The settings music checkbox saves its state under "music" through UISavedOption. That makes two separate flags for one setting, and they drift apart. The fix is to make the button use "music" as well. Changing the checkbox's key would leave the rest of the scene wiring and its tests pointing at a different name. Renaming the button keeps one key shared by everything.

One edge case: anyone who only ever used the old key loses that stored value. GetInt returns 0 for a missing key, and the checkbox may not have written "music" yet, so the button would show the off state at first. I should check how the checkbox starts and saves its value. A test should toggle the checkbox, call Refresh on the button, and confirm the volume and sprite colour follow "music".